The small live graph in the results dialog, and the CAD view model it sits alongside, expose their operations only through numbered names such as method_8 or method_15. Reading the code that drives the graph, you cannot tell which call sets the range, which adds a point, or which changes a colour without opening the graph class and matching numbers to comments. The same number even means different things in different classes. I want every member that callers use to have a name that says what it does, with no change in behaviour, so the graph update logic and the theme code can be read and maintained directly.

Today the dialog resets the graph by calling method_14 and then method_17 with 0 and 100. The timer handler sets the range, the edge labels and the value text through method_17, method_9, method_10 and method_11, and appends samples with method_15. The designer setup in InitializeComponent configures colours, grid size, point step, line width and inset through method_1, method_2, method_4, method_5, method_6, method_12 and method_13. Apart from method_14 and method_15, which clear and append points, each of these is a plain setter on the graph control that stores a field and calls Invalidate. The only thing wrong is the naming. The logic that grows the ceiling once the latest value is within 1 point of graphMaximum is hard to check when the call that moves the top is called method_8.

The problem gets worse across classes. In the graph, method_8 sets the maximum. In CadViewModel2D, method_8 sets the model bounds and method_9 returns the zoom interactor. The numbers carry no meaning, and someone moving between the two files can easily read a call wrongly. The graph class already has a short comment for most of these setters, such as "Grid cell size in pixels" and "Adds a point at the right". Those comments give me the intended meaning, so the new names can follow them: SetGridSize, AddPoint, ClearPoints, SetPlotInset and so on.

I could add comments at each call site, but that duplicates the meaning in many places and still leaves the bare numbers in the code. I could also turn the setters into properties, which would read more naturally in InitializeComponent. But each setter does more than assign a field: several clamp their input, for example Math.Max(1, size) for grid size and Math.Max(0, space) for the inset, and every one calls Invalidate. SetRange assigns both bounds in one call. Keeping them as methods with the same signatures keeps the change a pure rename, with no change to the order of invalidation or the clamping. method_7 and method_8 have no comment, but their bodies assign minimum and maximum, so SetMinimum and SetMaximum are clear.

There are no new edge cases here because the behaviour does not change. I just have to keep every argument in the same order, including the empty strings passed for the label texts during setup and the empty label on the extra straight-line point. The ApplyResources call uses the control name "garnonoGraph1", not any method name, so resources are unaffected. The field name garnonoGraph1 itself stays as it is for now.

Every caller has to move in the same step, or the build breaks. That includes this dialog, the theme code in ControlsEnhanced that recolours ResultsBrowser.Graph through method_0, method_2, method_3 and method_4, and the ImportWPF wheel handling that calls the view model's method_6, method_9 and method_12. The comments that mention those numbered names need updating too, so they don't describe members that no longer exist. I still need to search the whole solution for any other caller, and for any string or reflection-based use of these names, before calling the rename complete.

Mostly the build is the test, but a small check on the graph control is worth having. After ClearPoints and SetRange(0, 100), the minimum and maximum should be 0 and 100 and no points should remain. AddPoint should append a value and record its label. Once the plot is full, AddPoint should drop the older points that no longer fit. For the dialog, the initial range from a straight-line utilisation of 83.7 should still come out as 83 to 85, with the top capped at 100.